The GET and POST paths that talk to the enrollment server each carry their own copy of the logic that aborts an asynchronous request once `request.Timeout` runs out. The two copies are already drifting, with different comments and a slightly different shape, and any fix to one can easily miss the other. I want one shared implementation of this timeout behaviour, used by both calls, with no change in how either call behaves.

Today both the GET method and the POST method call `request.GetResponseAsync()`. Each then races it against `Task.Delay(request.Timeout)` with `Task.WhenAny`, calls `request.Abort()` if the delay wins, and finally awaits the response task and casts the result to `HttpWebResponse`. The reason for the race is noted in a comment on the GET side: an asynchronous request ignores `request.Timeout`. The POST side only says "as for GET". Because the two blocks are identical apart from where the request comes from, I'll move the logic into a private static async helper, `GetResponseWithinTimeoutAsync(HttpWebRequest)`. It returns `Task<WebResponse>`, and its doc comment carries the explanation. Each call site keeps the cast to `HttpWebResponse`, which keeps the helper general and matches what the sites do now. The POST site can pass `CreatePostEnrollmentServerRequest(...)` straight in.

Behaviour has to stay the same. At the POST site the request is still built inside the existing `try`, so exceptions from building it are still caught. After an abort, awaiting `responseTask` still surfaces the `WebException`, which the callers' `catch (WebException e)` blocks already handle. The stopwatch timing at each site is untouched. One thing this does not fix: when the response wins the race, the delay task keeps running until it expires. That was already true before and does no harm. A test should check two things. First, that a server which never responds makes both GET and POST fail with a `WebException` after about `Timeout`. Second, that a quick response is returned normally as an `HttpWebResponse`.